The Precast Slab command needs a proper entry point that matches the other commands. Running it should refuse when no project model is open, or when the active view is neither a plan with a level nor a 3D view. A second run on the same model and view should bring the open bar forward instead of starting another one. Notices such as "open a model first" or "the file was closed" are guidance, not faults, so they should show as informational messages. Bays that can be placed should appear in the preview as new.

This file has no `Run` override yet. Other commands such as Family List, Issue Revision and Project Library are getting one now, so `CommandBase` probably expects each command to supply `Run(ExternalCommandData)`. I'll add it here. It rejects a missing document or a family document with an Info message and `Result.Cancelled`. It then accepts only `ViewPlan` or `View3D`, and it refuses a plan whose `GenLevel` is null because the level comes from the view. The Session gets the plan's `GenLevel`, or null in 3D, where the user picks a level in the bar. I'll do the same thing the footing command does with its `_open` field: if the open session `IsOn` the same document and view, I activate it and return Succeeded. Otherwise I close it and start a fresh Session with the main window handle. I'll write that nested if/else without braces, so the `else` has to bind to the inner `IsOn` test; that is the behaviour I want, but it is easy to misread.

The message kinds are also being reshuffled elsewhere. The footing command moves its Warning notices to Info, and the library's delete failure goes from Problem to Failed. Here, the notice for a document that was closed while the bar was up only tells the user to run the command again. Nothing went wrong, so I'll change it from Warning to Info. In the preview, bays that pass (`row.Ok`) now use `SlabPreview.Shape.New` rather than `Good`. That probably follows a rename in `SlabPreview`, and I still need to check that every other use of `Good` gets updated too. Held bays, and bays with no planks drawn as a Held outline, stay as they are.

Tests should cover these cases:
- a family document is refused;
- a section or drafting view is refused;
- a plan with no `GenLevel` is refused;
- a 3D view opens with a null level;
- a second run on the same document and view reuses the session;
- a run in a different view closes the old session first.